The printer code in GarlaLio.Reports does not build. It calls helpers and members the project does not provide: IsNullOrEmpty extensions on lists and PDFs, Change11DPageToSinglePdfDocument, ToWpafPage, CombinePdfFileExtension, Dev3Msg, AttachmentHelper, and LastPageIndex and PdfDocument on conversion results. It also uses private helpers for HTML rendering, heading lookup and the table-of-contents state, none of which are defined. The goal is for numbered and unnumbered pages, the table of contents and the attachment merge to compile and run against the current printer, page-loading and attachment APIs.

Today this part of WpPrinter handles four things. It renders numbered pages from HTML and records an element info for each result. It builds a table of contents by walking the pages through a print delegate. It turns unnumbered pages into PDFs. It appends attachment PDFs when the printer's own PdfDocument has no content. Each of these leans on something that is not there. The list checks use an IsNullOrEmpty extension. Page printing goes through Change11DPageToSinglePdfDocument. Pages are loaded with doc.ToWpafPage. Result PDFs are read through LastPageIndex and PdfDocument. The file also calls GeneratePdfsFromHtmls, GetPdfElementInfo, HtmlPageProcessor and PrintContext, none of which are defined.

I'll replace the extension calls with the plain null-and-count checks they stand for, so no new helper file is needed. Results expose their document as Pdf, so the last page index becomes Pdf.Pages.Count - 1 and the merged PDF is lastPair.Value.Pdf. Page printing goes through PrintOneDocument with the same delegates, which I expect is provided elsewhere in the partial class; I'll check its signature. Pages are now created with WpPageLoader.CreateAndLoad from the default document's class name and cast to WpBasicPage, so I need the Reflection namespace. The message box becomes SynMessageBox.ShowMessage. The extension fallback in GetPdfPath becomes Path.ChangeExtension.

Unlike ToWpafPage, the loader takes neither the stored byte content nor WpAuth. I need to confirm the page still gets its content some other way, probably during loading. Attachments are now filtered on a non-empty Filename, and their type comes from GetAttachmentType. The six accepted kinds are compared as PdfConvertType values cast to int: PDF, Word, Word_untouched, Excel, Excel_untouched and Outlook. The flag still produces one information message after the loop. The old check treated a null PdfDocument as empty. Counting Pages directly will throw on null, and the comment above still says "null or empty", so I must check whether PdfDocument can be null at that point.

The missing private pieces go at the end of the class. They build on the two Print overloads in the other partial file. GeneratePdfsFromHtmls renders from index saveCount on, so a saveCount past the end gives an empty list, and the existing LastOrDefault null check covers that. GetHtmlToPdfResultsInProperOrder renders in the given order and ignores its limit. WpPageToGridHtml collects the portrait file and, unless onlyPortrait is set, the landscape file, falling back to portrait. GetPdfElementInfo returns the first h1/h2 element or null. PrintContext holds the element infos, PDFs and running page index. HtmlPageProcessor picks the landscape file only for landscape orientation, falling back to the portrait file. It adds the page's headings at the current index, keeps its PDF and moves the index forward by that PDF's page count. It picks the file the same way PagePrintContext does in the sibling file.

Text numbers are looked up through a private LanguageHelper. Its encoded table is not part of this build, so GetEnglishText throws NotSupportedException naming the text number. GetPdfPath, the rotate suffix and the attachment message all call it, so those paths still need a look before they are relied on.

Tests should pin down several behaviours. Null and empty page lists return null or empty results without rendering. GeneratePdfsFromHtmls skips exactly saveCount files. Element infos use the last page index of each result. The table-of-contents index grows by each page's count, and landscape falls back correctly. GetPdfElementInfo yields null for a page without headings. An attachment of an unlisted type leads to exactly one message while its PDF is still loaded.